Tax amounts on the generated delivery-note lines sometimes come out a hair off, because the tax rates and base totals pass through floating point before being turned into decimal. For a base of 100 with dc and fodec at 1 each and VAT at 19, the VAT should be exactly 19.38, and totals like 12.138 × 3 should give exactly 36.414. The stored taxe, taxe2 and tva values should be exact decimal results so that invoices reconcile to the cent.

Both places that build detcbl lines compute the same three amounts. taxe is the base times dcvente/100, taxe2 is the base times fodecvente/100, and tva is the base times (1 + (dcvente + fodecvente)/100) times tvavente/100. The base is Mytotalfrais in the fees branch and totalhtc in the product branch. Each operand is cast with (decimal). The cast on the sum (prod.dcvente + prod.fodecvente) is the worst, because the addition happens in floating point first and the binary rounding error is then carried into the decimal. The casts suggest the rates and bases are not decimal today, so the exact results the comments promise, such as 19.38, are not guaranteed.

I do not want to just move the casts around or add Math.Round. The root fix is to make the rate fields on the product and the running totals decimal from the start. That means changing the model and the places that accumulate Mytotalfrais and totalhtc, which probably live in other files. Once those are decimal, the casts here are redundant noise, and I drop them so the arithmetic reads the same as the comment's formula. totalttcgc already mixes these values without casts, which fits this approach.

There is one risk. If any rate ends up as an integer type instead of decimal, "/ 100" becomes integer division and quietly truncates to zero. I need to confirm that dcvente, fodecvente and tvavente are decimal everywhere. A test should pin down that a base of 100 with dc 1, fodec 1 and VAT 19 gives taxe 1, taxe2 1 and tva exactly 19.38 in both branches. It should also check that 12.138 × 3 gives 36.414.